The product status page in CHK_NET does not show which products each project has installed. DbMinetra holds one product table for every project, but a saved product record carries no project. A second project that installs a product with the same name overwrites the first project's record. The page also links projects to products by the wrong column, so its detail rows are empty or wrong. I want each project in DbMinetra to keep its own products, one per name. The page should list every project with its own products, their descriptions, expiry dates and installed versions.

At present the class has two save paths. One writes to the project's local book and one writes the same record to DbMinetra. Both go through the private SaveByName, which finds an existing row by matching F.Name against @name. Then it changes that row or adds a new one. For DbMinetra, the record is just Values(Product), so nothing in the row says which project it belongs to. GetProductosTable returns Rows().Rows(String.Empty), which is the local book. GetProductos builds its entities from that same table. The status page relates TableProyectos.ProjectId to TableProductos.ProductId, which compares a project id with a product id.

The cause is that the DbMinetra table gathers every project's products but is keyed only by name. Saving GISOIL for project 8 finds project 7's GISOIL row and rewrites it. Even with correct rows, the page could not group them, because there is no project column to relate on and it reads the local book rather than DbMinetra.

I will give the DbMinetra record a ProjectId column, held in a private constant so the insert, the lookup filter and the query all use the same name. SaveByNameDbMinetra gains a ProjectId parameter. It adds that value to the record and passes an @project parameter down to SaveByName, where the parameter is optional. In the DbMinetra branch, the lookup becomes name and project. The local branch keeps filtering by name alone, because a project's own book only ever holds its own products. The default of Nothing leaves SaveByName's local callers as they are.

GetProductosTable is changed to read DbMinetra directly through SqlHelper.ExecuteDatatable, ordered by project and then name. The columns are aliased to the names the page works with: NombreCorto, ProductName, DateCreated and Modulo. I could go through Data.RowsOn instead, but that returns the book's own column names. The page would then need its own mapping, and this method exists to feed it. GetProductos still has to return the local project's products, so it switches to the local rows directly instead of going through GetProductosTable. Its behaviour is unchanged.

Other places have to change with it. The download control's call to SaveByNameDbMinetra must pass the project Id it is installing for. The page's relation must join ProjectId to ProjectId. The DbMinetra table needs a ProjectId column, and I still need to check how that schema is created or migrated. There are also edge cases. Rows already in DbMinetra without a project will never match the new filter, so a re-save adds a fresh row beside them; that probably needs a cleanup or backfill. Installing a newer version of a product already present in the same project should update the one row, not add a second one. The same name in two projects must stay as two rows.

A test should set up a scratch DbMinetra and two projects under one licence. It should install GISOIL and AINS into project 7, and GISOIL twice with different versions into project 8. It should then load the page and wait for the grid's data source. The test asserts that no message box appeared, that each project row's children under RelacionProyecto_Satelite are exactly its own products, and that project 8 has a single GISOIL row. It also checks the per-product and per-project status and version columns the page derives. The test must restore CONFIG_CORP and the DbMinetra connection flag afterwards.